Adding maximum food only keeps one extra stock across sessions: calling it again saves the same preference value instead of raising it. The stock bar can also try to show an image index outside the image array and throw. Both should behave reliably.

Each time max food is added, the code saves foodPrefZstart + 34 into "foodPrefZ", but it never updates foodPrefZstart itself. A second call in the same session writes the same number again, so only one extra stock survives to the next read. I keep the single saved write and move foodPrefZstart up by 34 right after it. Later calls then build on the new total, and the in-memory value matches what was saved.

In the drawing loop, imageIndex is foodRemaining / sizeFraction, and nothing bounds it. A full stock, or integer rounding in sizeFraction, can push it to images.Length. A negative remainder for a later stock probably gives a negative index. I clamp it to 0 through images.Length - 1 and keep the bump to 1 after the clamp, so a non-empty stock still never looks blank. Wood, Water, Rock, Metal, Mud and Score share both patterns, and Bullet shares the image index one, so they get the same fix. Tests should check that two calls raise "foodPrefZ" by 68, and that a full stock and a zero stock both draw without an index error.